The login password and the "nuevo_cliente" flag are kept in plain app preferences alongside the email. They should live in the platform's keychain/keystore-backed storage instead. Saving, reading and clearing must keep working across every login, registration and password flow.

Right now this page uses Preferences.ContainsKey/Set/Remove for "pass" and "nuevo_cliente". After a successful result it clears "nuevo_cliente" and "codigo" before calling LogIn. The save step writes "pass" only when the key is missing. I'll switch those two keys to SecureStorage and leave "email" and "codigo" in Preferences. SecureStorage has no ContainsKey, so I test GetAsync for null instead. Both enclosing methods already use await, so I can await the calls directly. SecureStorage.Remove is synchronous.

The same "pass" handling is repeated in several views, view models, the app startup class and App's LoadPreferences/SavePreferences. All of them need the same switch, and SavePreferences has to become async. Wherever "nuevo_cliente" is first written probably needs to move too, or this check never succeeds. That still needs a look. Values already saved in Preferences by older builds won't be found. A test should check that "pass" round-trips through SecureStorage and that the flag is cleared after success.